The communication code is littered with casts that do nothing: literal opcodes and sizes wrapped in (byte) where Communiquer already takes a byte, a (byte) around byte.Parse, and (int) on a size added to an int counter. The noise makes the frame-building code harder to read and review. I want it cleaned up with exactly the same bytes sent and the same behaviour.

In this file, the SPI and image write loops advance i with i+=(int)taille. Opcodes such as 5 and sizes such as 12 are cast to byte before Communiquer is called, and the hex parser wraps byte.Parse in a second (byte). A constant literal in byte range converts to byte without a cast, and byte.Parse already returns byte. If taille is int or a narrower integer type, the (int) adds nothing to i+=. So removing these casts should leave the compiled result the same. I keep (byte)trameFuture.Length, because Length is a non-constant int and does need the narrowing cast.

The risk is overload resolution. If Communiquer has an overload whose first or fourth parameter is int, an uncast literal could bind to that overload. I still need to look at every Communiquer signature, including the six-argument one with a pause, before I trust this. The same cleanup runs through the sibling centrale classes, and there the (object)this checks also become plain is tests. A test should check that the opcode, address, data and length bytes in the built frames stay the same for a write, a read of 12 bytes, and a hex string parse.